Running a report from the Run screen fails in two situations. If the case combo is on its blank last entry, which means all cases, the insurance name lookup breaks. On a machine with no program registered for .rtf files, opening the finished report throws. The report has already been written, so it should be kept and the run recorded, and the blank entry should simply get no insurance name.

Today the template fill replaces [%InsName%] with _InsuranceName(cmbCase.SelectedIndex) whenever SelectedIndex is not -1. The comment says _InsuranceName is indexed by combo position, and the blank last entry (all cases) probably has no matching slot, so that lookup can go out of range or pick up the wrong name. I will also require cmbCase.Text to be non-empty, so the blank entry leaves the placeholder alone. I am not changing the array. Adding a dummy entry would break the rule that it stays in step with the combo items.

After writing to disk, when _bGlobalExport is False, mainClass.OpenGeneratedReport(rptFilename) is called without any guard. If no viewer is associated with .rtf, the exception skips whatever follows, including recording the run. I will wrap only the open call in a Try and log the message with Debug.WriteLine, so the file stays and the rest of the method still runs. ViewGeneratedReports calls the same opener in its loop and needs the same guard so it moves on to the next row. Tests should cover a run with the blank case selected and a run where opening the report fails, checking that the file exists and the run is recorded.